The save and load code in GameData carries needless noise. Both methods copy the path parameter into a redundant local, and the loader builds an empty list only to overwrite it. We want these methods to read cleanly, in line with the naming cleanup in the deployer classes, with save/load behaviour left exactly as it is.

SaveGameData and LoadGameData each start by assigning the incoming path to a local called path1. After that they use only path1: for the Debug.Log call, the FileStream constructor, the File.Exists check and the "Save file not find in" message. The alias adds nothing, and it makes a reader wonder whether path is ever changed, which it isn't. LoadGameData also creates a new List<GameDataType> and then overwrites it straight away with the cast result of formatter.Deserialize, so that first allocation is wasted. I'm using path directly and declaring savedGame at the point it gets its value. This fits the other deployer files, where temp becomes storagePrefabs, mixerPrefabs and transporterPrefabs, and hard-coded prefabList indexes become CellType casts.

Nothing about behaviour should change. The missing-file branch still logs and returns null. The SaveDataBinder assignment stays, as does the using declaration with its explicit Close. The log wording, typo included, stays as it is. A round-trip test should still pin this down: save a deployer's data to a temp path, then load it back and get equal entries. Loading from a path that doesn't exist should return null.